AUG_DimensionDescription only carries Akavache's SQLite attributes. When a plain sqlite-net connection creates or reads its table, the key is not mapped to the _id column and the primary key and not-null rules are lost. The entity should map consistently whichever connection touches it.

Right now AUG_DimensionDescription marks Id with Akavache.Sqlite3.Internal.ColumnAttribute("_id") and PrimaryKeyAttribute, and JsonData with Akavache's NotNullAttribute. As the class comment admits, only the ORM that recognises those attribute types honours them. A sqlite-net connection ignores Akavache's internal types. It would probably fall back to a column named Id with no primary key, while an Akavache-created table uses _id. That mismatch breaks lookups and inserts, depending on which connection created the table first.

One option is to drop the Akavache attributes and keep only sqlite-net's. But the Akavache path may still build or read this table, so I stack both sets instead: sqlite-net's ColumnAttribute("_id") and PrimaryKey on Id, and NotNull on JsonData. Each ORM reads its own attributes and ignores the others. I also rewrite the comment to say this. A test should create the table through each connection type and confirm both produce an _id primary key column with JsonData not null.